Several scanner forms (Aroon-Lines, BobCharts, Candles, CSVFiles, DarvasBoxes, DoubleBottom) offer a Save Settings button. The test suite never checks that a value saved there comes back when the scanner is closed and opened again. A lost setting would go unnoticed. Each of these scanners should restore a changed, saved value on its next startup.

Today each scanner form is loaded through LoadScannerForm, keyed by gScannerName. Each has a cmdSaveSettings button and a startup path that should read the saved values back. Nothing exercises that round trip end to end. A form could save to one place and read from another, or never read at all, and the existing tests would still pass. The other tests use a fresh folder from NewAppFolder, so saved state probably lives under gAPF, and each case should start from a clean folder.

I am writing one theory, not a fact per scanner. It takes the scanner key, the form name and a text box name, reached through CallByName on Forms and Controls.Find. Each case sets the box to "3", clicks save, calls CloseAllScanners, pumps DoEvents so the form really goes away, reloads it and asserts the box reads "3". BobCharts uses txtStartDay; the rest use txtBarsBack. "3" is probably not any form's default, so a pass means the value was restored. If a form fails, its save or load code needs a look.